Verification crashes on a member that has several attributes when the first one is not DataMemberAttribute. A null value then throws NullReferenceException instead of VerifyException. Verification should find the DataMemberAttribute wherever it sits among the attributes and give a proper result.

In the verification loop, the code casts attr[0] to DataMemberAttribute and later reads dataMemberAttr.IsRequired when the member's value is null. If the first attribute is something else, such as CLSCompliant placed ahead of DataMember, the cast yields null. The member's DataMember marking is then ignored, and a null value crashes with NullReferenceException instead of the intended VerifyException. My fix is to search the whole attribute array with Array.Find for the first DataMemberAttribute, and to guard the IsRequired check with a null test. A member that carries attributes but no DataMemberAttribute is then treated as not required. Relying on attribute order is fragile, because the reflection order is not something I want to depend on.

The Verify routine in the Fdi namespace has the same first-attribute lookup and unguarded IsRequired access. It needs the same search and a null-conditional check, plus a using for the datatypes namespace. Tests should cover these cases:
- a required member whose DataMember is not the first attribute and whose value is null: it must raise VerifyException;
- a null member with other attributes but no DataMember: it must pass;
- nested IVerifiable members: they are still verified recursively.